When a drillable's JSON has a single "Hierarchy" entry but no "Hierarchies" array, building its hierarchies fails because the code still reads the missing array. Such a drillable should load normally. Its hierarchy list should contain just the named hierarchy, and that hierarchy should become the default when its id matches the default hierarchy id. Today the whole drillable cannot be set up. Drillables that carry only a "Hierarchies" array, or both keys, should behave as they do now.

Right now the method returns an empty result only when both "Hierarchy" and "Hierarchies" are missing. In every other case it unconditionally calls drillable.getJSONArray("Hierarchies"). It then uses jSONArray.length() three times: to size the list with one extra slot for the named hierarchy, to size it in the else branch, and as the loop bound. So if a drillable has only "Hierarchy", the array read happens on a key that is absent. The comment above the early return even says the array is still read in that case. That read probably fails, or yields nothing usable, before the named hierarchy ever reaches the list.

My fix is to read the array only when drillable.has("Hierarchies") is true and otherwise keep it null. I work out a single count up front, zero when the array is null, and use that count for both capacities and for the loop bound. With a count of zero the loop never runs, so getJSONObject is never called on a null array. I prefer this to wrapping each use in its own null check because one count keeps the three uses consistent. I also prefer it to returning early after adding the named hierarchy, because that would duplicate the default-id matching and the construction of the result. I will update the comment to say that with only "Hierarchy" the list holds just that hierarchy.

The cases that remain are "Hierarchies" alone, both keys, and neither key. None of them should change. Tests should cover the "Hierarchy"-only input: the list size is one, it holds the BW hierarchy, and that hierarchy becomes the default when its id matches. They should also check that the both-keys case keeps the named hierarchy first, followed by the array entries.